When I start a long job, such as a search or indexing, from the menu, I cannot cancel it with the Cancel button or with Esc until it finishes. Menu commands should leave the UI free to cancel. Also, the found-count label should not keep showing a stale count when there are no results.

Today `Item` wraps the click handler directly in a `ToolStripMenuItem`. So the command runs inside the menu's click dispatch, while the menu is still open and holding mouse and keyboard capture. A job started that way keeps the menu loop busy, and Cancel and Esc cannot get through. Rather than changing every handler, I will make `Item` an instance method. Its delegate will `BeginInvoke` the real handler with `this` as sender and `EventArgs.Empty`. The command then runs on a later message, after the menu has closed. Shortcut keys go through the same item, so they are deferred the same way. I'll add a doc comment saying why. Any handler that reads the sender or the event args now gets the form and empty args, so those handlers still need a check.

Separately, in the code that fills `_results`, the no-results branch never touches `_foundLabel`, so it keeps the last count. I'll clear its text there. A test should start a command from the menu and check that Cancel and Esc work while it runs. It should also check that the label is empty when there are no results.